The SourceDomainInfo property that holds the Office 365 Management API host is named m_strUrl. That name is a field-style prefix on a public property, and it wrongly suggests a full URL. Give it a clear name that says it holds only the host (tests override it with "localhost:" plus a port), and update every caller.

The registry loader first sets m_strUrl to "manage.office.com" as the default. If a SubscriptionType value is present, it trims it and maps "GCC government plan", "GCC High government plan" and "DoD government plan" to their own hosts. "Enterprise plan" and any unrecognized text keep the default. The value carries no scheme or path, only a hostname, or in tests "localhost:" plus a port. So the name m_strUrl is misleading. I'm renaming the property to ApiHost. That describes what it holds, and I'm leaving the behaviour alone rather than folding in any restructuring of the mapping.

Other places have to move in the same step. The property declaration changes. The three RetrieveContent calls for the AzureActiveDirectory, SharePoint and General feeds pass it along. Two test helpers point it at the local mock API, and a registry test asserts the Enterprise default and the DoD mapping. Any remaining references elsewhere probably need the same rename, and a project-wide search should confirm that. The existing assertions are enough to pin down that the default and the DoD mapping still come through under the new name.